The proxy tests read fixed-size blocks off sockets and HTTP responses with hand-written loops. Some of these loops spin forever if the peer closes early, so a broken proxy hangs the suite instead of failing it. Every such read should fail promptly on a short stream.

This test reads the first 13 bytes of the FLV response by adding up whatever `Read` returns until it reaches 13. If the response ends sooner, `Read` keeps returning 0, the counter stops moving, and the loop never ends. Other tests have the same problem: one packet loop behaves the same way, the RTMP tests expose their own `ReadBytes`, and a server helper has a private `Read` that correctly throws `EndOfStreamException`. I want one shared read-exactly helper next to the other run utilities in `ProxyRun`, built on that throwing version. Calling `RtmpTests.ReadBytes` from unrelated tests would tie them to another test class.

In this file the FLV header read becomes a single call, and `System.IO` is no longer needed here. Every other caller moves to the shared helper, and the duplicate helpers go away. The test should still assert that the header starts with "FLV". A truncated response should now surface as an exception rather than a hang.